The results that SafeJson and CriterionCompiler return still use lowercase members (value, error, Problem). They should follow the usual PascalCase convention, and a failure should be read under one name everywhere. The mix makes these results awkward to use and easy to misread. Callers in the field types, such as query validation, layout checks and route parameters, need to be moved over to the new names.

Right now the query field type stores a query's JSON by deserializing it through SafeJson.Deserialize<ObjectQuery> and reading the lowercase .value. If that is null, it keeps the raw JSON so that Validate can report the problem later. Problem parses the text with SafeJson.Parse(...).value. It then reports query.error or a fixed message, and otherwise returns the Problem member of CriterionCompiler.Compile's result. The layout, route-parameter and JSON-writing field types read the same lowercase members. After the rename, SafeJson's results expose Value and Error, and the compiler's result reports its failure as Error. This file then has to use those names, or it will not build.

Behaviour must not change. The fallback to the raw JSON stays, as does the "it is not a JSON object" check and the "it does not have the shape of a query" default. The order stays the same too: parse first, then resolve ids in place, then deserialize the caller's original text. I only rename member accesses. Every other use of these results probably needs the same pass, and the compiler should build clean afterwards. Existing tests that cover query and layout validation messages should pass unchanged. That pins down that a malformed query still reports the same text.